The house air waybill check in GetConsignmentCategoryFromQueryResponse is wordy: it tests for null or empty and then trims the value and tests again. Simplify it to a single, clearer whitespace-aware check. Behaviour must stay exactly the same: a blank or whitespace-only house waybill still means "not a house consignment".

Right now isHouse is true only when consignment.AirWaybillHouse is not null or empty and also not empty once trimmed. In effect that is "contains at least one non-whitespace character". string.IsNullOrWhiteSpace expresses exactly that in one call. It also skips allocating a trimmed copy and reads more plainly. Trim and IsNullOrWhiteSpace both use char.IsWhiteSpace, so null, "", and strings made only of spaces, tabs or other whitespace are all treated the same way as before. A value with surrounding spaces but real content still counts as a house consignment.

I leave the isSplit check on AirWaybillSplitReference as a plain IsNullOrEmpty. It never trimmed, and making it whitespace-aware would change which consignments count as split. That would be a behaviour change, not a cleanup. Nothing else needs to change. A test should cover null, "", "   " and " ABC " for AirWaybillHouse and confirm the resulting category matches what it was before.